When one street ends on another, or passes through its end, the meeting point is computed from the line equations. It can land slightly off the real end, so streets that should share a node end up almost touching without being joined. The meeting point should be the actual end point exactly.

Line2D.Intersect always sets Shared to a.Start + d1 * t. Where classifies t and u with a tolerance of eps over the length, so a meeting counted as "at a's start", "at a's end", or at one of b's ends still reports a point computed by floating arithmetic. That point can sit up to eps away from the real vertex. IntersectLines is about to accept points where a line passes through another line's end, so the graph would gain a node that is near the existing end but not equal to it. Snapping later in the graph with a tolerance would also work, but it spreads the fix across every caller. Resolving it where the end is already recognised is cleaner.

So when the lines meet and ta or ub marks an end, I return that exact vertex, checking a's ends before b's. In a corner where both are ends, a's end wins; it lies within eps of b's. If both values are mid, or the lines don't meet, I keep the computed point. A test should build streets through and onto ends and assert that ends are exactly equal and that no end lies on another street without being one of its ends.